After switching language from the Lingua menu, the tree loads the new language's menu file. But an edit made to that file by another program is not picked up. Meanwhile, edits to the file that was loaded at startup still reload the tree, even though it is no longer the one shown. The watcher should always follow the menu file that is currently loaded, so that outside changes to the active language's file show up in the tree.

Today, when the form starts up, it points fileSystemWatcher at the directory and file name of Global.xmlFileName, and it does that only once. The language click handler, linguaToolStripMenuItem_Click, repaints and refills the tree from the newly chosen file, but it never touches the watcher. So the watcher stays on the startup file. An edit to the old Italian file reloads the tree with stale content, and an edit to the English file is ignored. I'll move the path and filter setup into one method and call it from both places. I won't duplicate the block in the handler. Under Mono a running watcher keeps the filter it started with, so I stop raising events first, set the filter and then the path, and turn events back on. Both files may sit in the same directory, so only the filter changes, and the restart is what makes that change stick. The empty-filename guard stays.

The test loads the Italian menu, then writes an en-US.xml next to it and registers it as the only entry in Global.languages. It invokes the click handler for that entry and checks that the tree shows "Notes". Next it edits the Italian file and checks that the tree does not change within a short wait. Then it edits the English file and expects the tree to reload with the new text. Finally it asserts that Global.xmlFileName is the English path.